The logon view model no longer compiles. The account manager and user account repository it depends on have been given new method names, and the login flow still calls the old ones. Login and account bookkeeping need to call the current API again, with no change in behaviour. A user who signs in should still get their saved account created or updated, and should become the account whose permissions are shown.

ExecuteLogin asks the account manager to sign in with UserName and Password and bails out if it gets a null session. ProcessLogin then loads every stored account and clears ViewPermissions on whichever one currently has it. It matches the typed user name against BuddyUsername without regard to case. It then either adds a new account, flagged with ViewPermissions and the NHS mail setting, or updates the matching one with the session token. These calls no longer exist under the names used here: the account manager now exposes TryLogInAsync, and the repository exposes GetAccountsAsync, UpdateAccountAsync and AddAccountAsync.

Other call sites move to the same names, for example GetAccountsAsync in the widget manager and RemoveAccountAsync in the account list view model. So I only switch the calls here, without changing any logic. I assume TryLogInAsync still returns a nullable session and that the null check keeps its meaning, but I still need to check its signature. The order of the two updates matters: the previous holder of ViewPermissions is cleared before the matched account is written. I keep that order so two accounts are never flagged at once. A test should check three things. A null session skips ProcessLogin. A first-time user name produces exactly one add with ViewPermissions set. A differently-cased existing name updates that account's tokens rather than adding a duplicate.